Tests that drag in a pane can only start the drag at the centre of the pane's picture. Some tests need to begin a drag at a particular point, for example to draw a measured line across a slice. The drag helper should accept an optional starting position and keep its current default.

DragInPane in the test kit always takes its starting position from Picture(asset).worldBound.center. It presses the given button there, moves by the axis amounts (10 pixels an axis unit) over a few frames, and releases. That works for panning or rotating. It does not work for gestures whose result depends on where they begin, such as line measurements on a slice, which other tests now cover for the XY, XZ and YZ planes. I will add an optional nullable Vector2 parameter, from, after frames, and fall back to the picture's centre when it is null. That way every existing caller keeps the same behaviour without edits.

I prefer this to a separate helper because the press, move and release sequence stays in one place. ClickPane already passes an explicit point to ClickPaneAt, and this follows the same idea. The given point is passed to InPane just as the centre was, so it should be in the same world coordinates as worldBound. The doc comment needs to mention the optional point. A test should check that a drag starting from an explicit point begins there rather than at the centre.